The wall face profiling code assigns its shape through a separate `FormaMuro` type. This duplicates the shared `WallFaceShape` enum, which cannot yet tell plumb faces from inclined ones. I want one shape type that can express plumb, inclined and curved faces, so that consumers don't have to reconcile two parallel enums.

Right now the profiler sets `perfil.Forma` to `FormaMuro.Recto` when `Math.Abs(interior.Z) <= 0.001` and to `FormaMuro.Inclinado` otherwise. Curved faces get `FormaMuro.Curva`. The shared `WallFaceShape` enum only has `Plana` and `Curva`, so it can't represent the inclined case, and that is probably why the parallel type exists. I'd rather extend `WallFaceShape` with an `Inclinada` member than keep two enums in sync or collapse inclined faces into `Plana`. Collapsing them would lose information the width mapping likely relies on. The mapping is direct: Recto becomes Plana, Inclinado becomes Inclinada, Curva stays Curva. The 0.001 tolerance doesn't change.

The declared type of `perfil.Forma` has to become `WallFaceShape`. Every switch or comparison on it elsewhere needs a look so they handle `Inclinada` explicitly, and `FormaMuro` can probably be deleted once nothing references it. A test should cover a face with Z exactly 0.001, which should give Plana, a slightly larger tilt, which should give Inclinada, and a cylindrical face, which should give Curva.